The countdown on the hero-relive promotion panel (PromotionView_18) shows the wrong remaining time, often zero or nonsense. The displayed time left until the event closes should be correct for real close times and the current server clock, so players know when the promotion ends.

In Show, the close time from data.CloseTime[0] and the value from ServerTimer's GetServerTime are both cast to int. The close time is then multiplied by 1000 and the server time is subtracted from it, so the server time is probably in milliseconds. A current epoch time in milliseconds does not fit in 32 bits, so the cast to int truncates it. Seconds times 1000 also overflows int. The difference comes out as garbage, and Math.Max against 0 then often clamps it to zero. The result goes to Util.GetNeedTimeStr as a ulong.

I will widen all three variables to long and pass 0L to Math.Max so the long overload is used. Keeping int and dividing the server time down to seconds would also fit, but it changes the units and loses precision. Long keeps the current formula as it is. The clamp still stops a negative value before the cast to ulong. A test should use a close time that is days away under a real epoch-millisecond clock and check that the text shows the right duration. It should also check that a past close time shows zero. Other promotion views probably use the same int pattern and still need a look.